The platform base class keeps the device info, manufacturer and model in public properties that nothing appears to use. They make the class look like it holds more state than it does. Remove this unused state without changing how the device's name is chosen.

Today the constructor copies `info`, `manufacturer` and `model` into the public `Info`, `Manufacturer` and `Model` properties, whose setters are private. The only real use of these inputs is picking `_name`: it takes `info.Name`, or `model` when that name is null or empty. I am dropping the three properties and their assignments. The parameters stay, since `_name` still needs `info` and `model`. `manufacturer` then becomes an unused parameter. I keep it anyway, because changing the signature would force edits on every caller.

These properties are public, so I still need to search the solution for any reader of `Info`, `Manufacturer` or `Model` before I delete them. Any such reader will fail to compile and has to be moved over first. The same cleanup of stored-but-unread fields is happening in the related extension and IO classes. A test should confirm that `_name` still resolves to `info.Name` when it is set and falls back to `model` otherwise, including when `info` is null.